In the DEMO version, the dialog for creating a manual train announcement still produces announcements of kinds whose main-window actions are meant to be unavailable in DEMO: Zastavil, ZastavilOdjede, Nastupujte, the Přestupujte variants, NejbližšíSpoj, PosunVlaku, NenastupujteDoVlaku and OdsunutíVlaku. This makes the manual path inconsistent with the rest of the DEMO experience.

When one of these kinds is chosen and OK is pressed, no announcement should be created. The user should see the usual "not available in DEMO" notice, and the dialog should stay open so they can pick a different kind.

`VytvořenáHlášení` is an iterator. It finds the entry in `klíče` whose translated word matches the `HlášeníComboBox` selection. For the matching `druhy[i]`, it yields one announcement from `Vytvoř` for the default culture, then more for each of `vlakVstup.Jazyky`. The OK button has no Click handler today, so the dialog closes with whatever result the button carries and the caller takes the sequence. Nothing in this path looks at which kind was chosen, so the DEMO-restricted kinds pass straight through.

I'll keep a static set of the restricted kinds. At the matching entry, if the kind is in that set, the iterator ends before yielding anything, so the caller gets an empty sequence rather than partial output. I'm filtering here instead of removing entries from the combo box so the list stays the same as in the full version, and the user learns why a choice does nothing.

A new `OK_Click`, wired in the designer file, materialises the sequence into a list. If the list is empty, it shows `NefungujevDEMO` and sets `DialogResult` to `None` so the form stays open. Two things still need a look. First, an empty result would also occur if no combo entry matched at all, and then the notice would be misleading; the combo probably always has a valid selection, but I should check. Second, materialising in the handler means the caller enumerates again and builds the objects twice, which is harmless but worth knowing.

Separately, the automatic queue check drops the `Zastavil` and `Nastupujte` checks, and its doc comment is updated to say so. A test should check that each restricted kind gives an empty sequence and leaves the dialog open. It should also check that an allowed kind still gives the default-culture announcement plus one per train language, and that the dialog closes.